Zone-fight target widgets get prepared at zero scale, but nothing grows them back into view or shrinks them away, so they never appear or disappear smoothly. Targets need a grow-in when shown and a shrink-out when removed, each with an optional completion callback so callers can chain the next step.

The target widget exposes LocalPosition and disposal, but nothing drives its scale. According to the new summary comment, Prepare leaves it at zero scale, so a target stays invisible until something tweens it up. I'm adding a virtual Display that scales the target to Vector3.one and a virtual AnimeOut that scales it back to zero. Both use soundDelay as the duration with a linear ease and take an optional Action to pass through as onComplete. Making them virtual lets specific target types override the entrance or exit. AnimeOut first calls StopAllTweens, so a grow that is still running cannot fight the shrink. Display does not stop tweens.

The ScaleTo extension now names its parameter scale, not to, and the other widgets are updated the same way. The Assets import also changes to using static, as it does elsewhere. A test should check that Display ends at scale one, that AnimeOut ends at zero even when Display is interrupted mid-tween, and that each callback fires once.